The protocol classes stop compiling cleanly once they need types from the NorleRo interfaces namespace, which other parts of the project probably now rely on. In those classes, the bare ForwardOutput calls no longer resolve unambiguously. The builds should succeed, and protocols such as "Read DeviceList" and the BLE schedule read should keep forwarding their received payload to their output exactly as before.

In BluetoothProtocols, the device list read and the schedule read each wrap ReceiveDataWithCRC in an unqualified ForwardOutput call, capture the result through an out variable, and pass it to SetOutput. This file has no static import of ProtocolBuilders in the visible usings, so the bare name probably binds to a member inherited from ProtocolCollection. The file now needs NorleRo.Interfaces, and other protocol files pull it in as well. Once that namespace is in scope, the bare ForwardOutput probably becomes ambiguous or could bind to a different overload. The exact clash still needs a look, but keeping the name unqualified is not reliable.

One option is to rename or hide the competing member, but that reaches beyond these files. Another is a using alias, but it is easy to miss in a file like this. I'll write ProtocolBuilders.ForwardOutput explicitly at every call site. That pins the builder I mean, and the same rewrite fits TerminalFirmwareProtocol and the other files getting the new using, including the overload that takes a callback such as v.Add. Nothing else should change: the timeouts, the retry counts of 5 and 3, the protocol names, and the output wiring stay the same. A test should confirm that each affected protocol still exposes the received CRC-checked payload as its output.